In the correct section control, the file label ("الملف: ") and the paper count label ("عدد الأوراق: ") sit off to one side of their wide 527-pixel boxes. They look misaligned and unbalanced. Both texts should be centered inside their labels so the panel reads cleanly.

Both labels, fileText and paperCountText, have a Size of 527 by 28, but the designer code never sets a TextAlign. They therefore fall back to the WinForms default, which I believe is TopLeft. Judging by the name, the layout is probably right-to-left for Arabic, which would mirror that to the right. Either way the short caption, plus whatever filename or count gets appended later, hugs one edge of a wide strip. That edge is the top of the 28-pixel height, not the middle.

I'll set TextAlign to MiddleCenter on both labels in the designer initialization, next to their Text assignments. That fixes horizontal and vertical placement together. Shrinking the labels with AutoSize would also center them visually, but it changes layout and anchoring, so keeping the fixed size is less invasive. Long file names could still clip at 527 pixels; that is unchanged. To verify, check that both labels render centered with long and short values and that RTL mirroring doesn't shift them.